The histogram mishandles two cases. When every value is identical, the bin size comes out as zero and bin placement breaks. The maximum value always lands one bin past the last one. Every value should fall inside the requested number of bins.

Right now binSize is (maxValue - minValue) / binCount, and each value's bin is Math.Floor((value - minValue) / binSize). If all values are equal, binSize is zero and the division gives NaN. The cast to Int32 then produces a meaningless bin index. Separately, the largest value always gives exactly binCount, so it lands in a bin one past the last. Since binCounts is a dictionary, nothing throws. Both cases just create stray keys that whatever draws the bars then has to cope with.

I'm guarding binSize by falling back to 1 when it is zero, so every identical value maps to bin 0. I'm also clamping the index with Math.Min to binCount - 1, which puts the maximum value in the top bin instead of widening the range. A test should check that all-equal input goes into a single bin 0, and that the maximum value counts toward the last bin.